Opening an article page with an id that matches no article crashes instead of rendering. On real pages, a title that contains characters like < or quotes also breaks the markup of the previous/next links. A missing article should leave the template untouched. Neighbour titles should show as literal text. That way a bad link or an odd title can no longer take down or corrupt an article page.

In the template analysis, `Analysis` parses the id with `int.TryParse` and queries with `GetList(" id=" + articleId)`. It then reads `ds.Tables[0].Rows[0]` without checking whether any row came back. An unknown id matches nothing, and a non-numeric id such as "none" parses to 0, which also matches nothing, so indexing the empty table throws. The fix is to return `content` unchanged when the table has no rows. That leaves every `{#flycms:...#}` placeholder as it was, which is what the test expects for a missing article. Returning an empty string would lose the page shell, and throwing a nicer error would still break the page.

For the front and next links, the title from `dr1["title"]` is concatenated straight into the anchor text. A title like "a<b" therefore produces broken HTML. I'll wrap both with `HttpUtility.HtmlEncode`, which needs `using System.Web`. The href stays as built, since it comes from an id or a generated link. The listing code in the sibling template gets the same treatment, with attribute encoding for its title attribute. The tests should pin down that an unmatched id leaves the template as is, and that the next link renders "a&lt;b-…" with the exact expected href.